The scene-loading code picks scenes by bare build-index numbers (0 for the main scene, 1 for the scene loaded when entering the game). These numbers don't say which scene they mean and silently break if the build order changes. I want these references to use the project's named scene indices, with no change in behaviour.

Right now the handler switches on `targetScene.buildIndex` with a literal `case 0` marked only by a "main scene" comment. It calls `Parzival.Scenes.SceneManager.EnableScene(0)` and `DisableScene(0)`. For `OutpostScene.Game` it calls `LoadSceneAsync(1, LoadSceneMode.Additive, ...)`. The project probably already has an `OutpostSceneConstants.SceneIndex` enum, with `Main` and `Net` as the build slots these numbers mean. I still need to confirm that `Main` is 0 and `Net` is 1, because the point is that behaviour stays identical. I'll cast the enum members to `int` at each use instead of changing the `Parzival` API to accept the enum. The API lives elsewhere, and a cast enum member is still a compile-time constant, so it also works as a `case` label.

One literal should stay as it is: `SceneManager.GetSceneAt(0)`. That is a position in the list of currently loaded scenes, not a build index, so swapping in the enum there would mix up two different meanings. A test, or a manual play-through, should confirm three things. The main scene still enables and becomes active on load. Entering the game still loads build slot 1 additively. The main scene is still disabled once progress reaches 0.9.